The error log stamps every entry with the same time: the moment the app started, not the moment the error happened. The time is also written in the machine's long time format, which may use AM/PM. As a result the log keeps the wrong 15 entries and can drop the newest error. Each entry should carry its real time, and the newest 15 should be kept.

Right now `time` is a static field set once from `DateTime.Now.ToLongTimeString()` when the class loads. Every error written in a session therefore gets the startup time. The text also follows the current culture, often a 12-hour format with AM/PM. The trimming step orders `dataSet.Errors` by descending `Time` as a string and keeps 15. With culture-dependent 12-hour text, that string order is not time order. So the newest entry can be the one that gets cut, which the existing comment even admits.

I'll make `time` a property that reads the clock on every access. It will format as "HH:mm:ss" with the invariant culture, so it is 24-hour, zero-padded and sorts correctly as ordinal text. I'd rather keep the string ordering than parse times back, because the stored `Time` is already text and older entries would need parsing. Ordering only holds within a day. The file name carries `today`, which is still fixed at startup, so a session that runs past midnight can mix days in one file. That is left for later. Entries already written in the old format will still sort oddly against new ones. A test should write errors at different times and check that each keeps its own time and that the newest 15 remain.